The two settings for using the AUX8 connector as a logic output and as a logic input do not work. Both read and write the high PWM frequency setting, so toggling either one changes PWM frequency instead. Each should control its own AUX8 option on the decoder.

Both property bodies are copies of the high PWM frequency property. The getters return File.Behavior.UseHighPwmFrequency. The setters write that file value and also set decoder.UseHighPwmFrequency when DecoderInternal is an IConnectors. As a result, the logic-output and logic-input switches mirror each other and the PWM setting, and neither AUX8 option ever reaches the decoder. I will point each getter and setter at the matching IConnectors member, UseAux8ConnectorForLogicOutput or UseAux8ConnectorForLogicInput.

I will not add new fields to File.Behavior. The decoder object becomes the only source, so I drop the file write. That has consequences. When DecoderInternal is not an IConnectors, the getter returns false and the setter does nothing. I still need to check how these AUX8 values are saved and loaded, probably through the decoder itself. A test should confirm three things: setting one option changes only that option, it leaves UseHighPwmFrequency and the other AUX8 option alone, and a decoder without IConnectors reads false.